Checkout from the shopping cart is broken in two ways. When an anonymous or phone-less user is sent to the login or phone-binding page, the return address is mangled, so they do not come back to the cart correctly. Also, every order is saved with a fixed total of 1.1 instead of what the shop's items actually cost.

Before building orders, the cart control sends unauthenticated users to Login.aspx, and users without a phone to Bind.aspx, with a ReturnUrl query parameter. That parameter is built with HttpUtility.HtmlEncode(Request.Url). HTML encoding is the wrong transform for a query-string value. Characters such as & and ? in the current URL are not percent-escaped, so the cart URL's own query (the shop id, for instance) can leak into the login URL as separate parameters and the return target gets cut short. I'll switch both redirects to HttpUtility.UrlEncode(Request.Url.ToString()). The cookie write before the Bind redirect already stores the raw URL, so it stays as it is.

Later, each order is created with decimal.Parse("1.1") as its amount, which is plainly a placeholder. Orders are made per shop, so the amount should be the sum of Quantity * UnitCost over the cartItems whose ShopId matches item.ShopId. Since Cart.Add merges quantities, that sum covers duplicates correctly. A test should check that a cart holding two shops produces one order per shop with the right subtotal. It should also check that the login redirect's ReturnUrl decodes back to the full cart URL, query string included.